In the query results view, the summary for Type and Method results comes up empty or undercounted. The provider reports nodes with combined kinds such as TypePublicClass or MethodPublicPlain, not the bare kind. Types and methods should be recognised whatever extra kind bits they carry, so the per-project breakdown is correct.

When the result summary's Kind is "Type", the code keeps a node only if its KindOfNode, cast to long, equals KindOfElement.Type as a long. The comment there says this relies on both enums sharing the value for Type. The method branch does an exact equality against KindOfElement.Method. The provider sends combined kinds like TypePublicClass and MethodPublicPlain, so a plain public class or method fails the equality test. Those rows are dropped before the grouping by project name and the top-5 pick.

I'll test the kind's bit instead, using (KindOfNode & KindOfElement.Type) != 0 and the same for Method, and rewrite the comment to say why. This probably assumes Type and Method are flag bits inside the combined values, and that KindOfNode and KindOfElement are compatible for the bitwise and. Both assumptions need checking against the enum definitions. A test should feed rows with combined kinds and check that they all land in the project counts, and that a method node is not counted as a type.